The help window (Form4) writes its downloaded index.rtf into the current working directory. When that directory is not writable, the help fails to open. Help should load wherever the app is started from. It should leave no stray file behind, even when loading fails.

Right now FormA_Load creates a WebClient and downloads the help RTF to Directory.GetCurrentDirectory() plus "\index.rtf". It reads the text into the rich text box and then deletes the file. Any user who launches the program from a read-only folder gets an exception as soon as the download tries to write. If the download or the RTF assignment throws, the delete never runs and a stale file is left behind. The WebClient is also never disposed. I'll point all three path uses at Path.GetTempPath(), which is writable. I'll wrap the WebClient in a using block and put the delete in a finally so cleanup always happens. I'm keeping the download-to-file-then-read flow as it is rather than reworking it, to keep the change small. File.Delete doesn't throw when the file is missing, so a failed download won't cause a second error inside finally.

The existing test checks for the leftover file under the working directory, so it needs to check under the temp path instead. I'll also add a case that switches the working directory to one that can't be written to, such as /sys. That case opens a fresh Form4, asserts that the help text still starts as expected, and restores the working directory in a finally.